The DARF code labels used by the tax-calculation screens are misleading. The crypto screen asks for its slip under a "crypto net profit" label, the stock-market screen under a "non-resident" label, and the capital-gains screen under a label that just says "DARF". None of them says which revenue code the slip carries or which calculation it belongs to. The exemption and asset-type labels on the capital-gains screen are also inconsistent. I want each screen to refer to its slip by a name that shows both the calculation and the Receita code. That makes it clear which DARF is created, looked up, synced or deleted, and makes mix-ups harder.

Today the crypto view model calls the DARF generator with M13Codigo.CriptoLucroLiquido. It does this when it looks up the slip for the current slice or for each CPF block, when it deletes a recorded calculation, and when it generates the slip from ImpostoDarf4600. The stock-market view model uses M13Codigo.NaoResidente for DoRecorte, Sincronizar, Apagar and Gerar. That is confusing, because those calls handle the regular per-CPF DARF and nothing in those calls is about non-residents. The capital-gains model uses M13Codigo.Darf and also compares against M03Isencao.Remida and M03TipoBem.Imovel. The names describe neither the revenue code nor the calculation, so a reader can't tell that crypto and capital gains both pay under 4600 while staying separate slips.

I'm giving the members names that pair the calculation with the code: cripto_4600, rv_6015 and gcap_4600. The exemption becomes reinvest_180d and the asset type becomes imovel. I'm not keeping the old names as aliases next to the new ones. Two names for one slip is exactly the ambiguity I want to remove. Every call site changes at once: in this file that is DarfDoRecorte, ApagarGravada, the generate path and the per-CPF block loop. The argument order and values stay the same, including ImpostoDarf4600 passed as both the amount and the extra argument.

The risky part is whether these enum values are persisted anywhere by name, for example as strings in the darf table or in stored JSON. If they are, existing rows would stop matching after the rename. I still need to check how the generator stores and compares the code before I rename. A test should record a crypto calculation and generate its DARF. It should then check that DoRecorte finds the slip and that Apagar removes it for the same year, month and person. It should also confirm that a capital-gains slip in the same month under 4600 is never returned for crypto, and the reverse.